The storage layer no longer builds against the current core services library. That library has renamed or moved several things this code depends on. Project settings now live under a Settings type rather than a namespace of that name. BinaryFormat members now use Pascal case, such as Png and Raw. Object lookup by id no longer hands back a PictureFile directly. The recent-files, screenshots, RAW and holidays queries need to compile again, and they must behave exactly as they do today, because users see their results as albums and counts.

These queries read settings through ProjectSettings, imported from the uCoreServices.Settings namespace. GetRecent uses TreePanel.GetMonthsCount to set a window that starts at midnight today minus that many months. Get_Holidays applies Family.HolidayFilter to HolidaysCache. The screenshot filter requires FileFormat to be PNG and a name that starts with "img_", ignoring case. The RAW filter tests PictureFormat, not FileFormat. The recent query maps ids through Obj and passes the results into Filter_PictureFile_RemoveNonExisted, which expects PictureFile.

In the updated library, Settings is a type inside uCoreServices, so the old namespace import no longer resolves. I will import it statically and write the settings accesses as Settings.ProjectSettings, which makes it clear where the value comes from. The enum members change only in casing, so PNG becomes Png and RAW becomes Raw. Obj probably returns a broader object type now. Since these ids come from index_CreateDateToPictureFile, I cast each result to PictureFile. That keeps the filter chain unchanged, where rewriting the filters to accept the general type would spread the change further. One case to watch: if an id in that index ever resolved to something other than a PictureFile, the cast would throw where the old typing did not. That index should only hold picture files, but it is worth checking.

Other files need the same kind of fixes. These include the media-type counts, where CollectionType.Tagged becomes Flagged and Favourites becomes Favorites, and FaceState.Visible becomes Default. DB.Instance access in the query code also changes. A test should pin down behaviour, not names. The recent window should still include items created exactly on the boundary date. Screenshots should still need both the PNG format and the case-insensitive "img_" prefix. RAW detection should still read PictureFormat. Holidays should still filter the full cache at read time.